The plug-in test only checks that clicking the "Sample" plug-in menu item shows a message box titled "Sample". It never checks what the box says, so a wrong or empty report would still pass. The test should assert the message itself: that one purchase has been added.

Today the test adds one purchase and sees the action item "Sample Plug-In: 1 purchases added." Then it clicks Plug-Ins → Sample and captures only the box's caption through Gui.AnswerMessageBox. The helper's callback is changing. It now passes on the caption joined to the box's private msgbox_text with ": ". It also only answers a message box that actually has a button with the requested text. The old assertion on "Sample" alone would therefore break, and it was weak anyway.

I'll rename the local from title to shown, since it now holds caption plus body. I'll assert the whole string "Sample: 1 purchases have been added." That fixes both the title and the count the plug-in reports. The body wording may differ from the action item's "purchases added." text, so I need to check it against what the sample plug-in actually shows. The rest of the test (closing the form, PluginManager.Store) stays as it is.